In the workflow stage dialog, clicking Apply with a stage name that contains a pipe character shows a warning, but the apply still goes through and the dialog is marked as applied. Any exception during apply is silently swallowed. A rejected or failed apply should leave nothing marked as applied, and errors should be logged so they can be diagnosed.

Right now ApplyClicked sets bApplyClicked to true as soon as btnOK is enabled, before any validation runs. The pipe check on txtStageName only shows message M_6660 and then falls through, so the rest of the apply runs anyway. The catch block is empty, so when something throws, bApplyClicked is already true, mbReturnValid can still be true, and nothing is logged. I'll return right after the M_6660 message. I'll move bApplyClicked = true down next to the oDsLCopy snapshot, after the row statuses are set, so it only becomes true once the apply has actually got that far.

In the catch I'll take the exception, set mbReturnValid to false, and pass it to oTools.ErrorLog with "ApplyClicked" and this.Name. I'll wrap the logging call in its own empty try/catch so that a failure while logging can't escape the handler. Tests should check two things. A name containing "|" should leave bApplyClicked false. An exception thrown mid-apply should leave mbReturnValid false and should be logged.